Setting CurrentTime on the recording stream past the end of the recorded audio throws an ArgumentOutOfRangeException, but the stream's position has already moved to the invalid offset by then. A rejected seek should leave the stream exactly where it was, so callers can catch the exception and keep going.

Right now the CurrentTime setter works out a byte offset and aligns it down to _targetFormat.BlockAlign. It then clamps negatives to zero and writes the result straight into _position. Only after that does it compare against _audioStore.Length and throw if the length is smaller. So an out-of-range seek raises the exception after the state has already changed. Any later read or position query probably runs from an offset beyond the stored data. The fix is to keep all the work in the local pos: clamp it, validate it, and format the exception message from it. _position is assigned only once pos has passed the check. The AudioPositionChanged event stays where it is, after the assignment, so it fires only for accepted seeks.

Edge cases: seeking exactly to Length must still succeed, because the check is strictly less-than. Negative times must still clamp to zero. A test should set a valid time, then try a time past Length, and check that the exception is thrown, the position is unchanged, and no AudioPositionChanged event is raised.